The combined XP-or-level change event sometimes reports wrong numbers. If only XP changed, the level values it carries can be stale or cleared leftovers from an earlier level change. If only level changed, the XP values can be stale or cleared leftovers from an earlier XP change. Listeners use these values to draw progress, so every flush must report either the real pending pair or the current value.

When the flush takes the HasPlayerXP branch, _onPlayerXPOrLevelChanged is built from _pending.previousPlayerLevel and _pending.playerLevel, whether or not a level change is actually pending. The HasPlayerLevel branch does the reverse and reads _pending.previousPlayerXP and _pending.playerXP after ClearPlayerXP may already have run on an earlier flush. The existing comment even admits the pair "may still hold an unflushed or cleared" value. The cause is that the pending struct's fields are used without checking their Has flag, so they carry whatever was last written, or whatever the clear left behind.

I'll keep the branch structure and guard each read. In the XP branch, I use the pending level pair only when _pending.HasPlayerLevel is set. Otherwise I report the current level, _previousPlayerLevel, as both the previous and the new value. In the level branch, a pending XP change can't exist, because the XP branch would have been taken first. So XP is always reported as _previousPlayerXP twice. That means no change, which is the truth. I still need to check that _previousPlayerXP and _previousPlayerLevel hold the current values when these branches run. Tests should cover a level-only flush after a prior XP flush and an XP-only flush after a prior level flush, and assert that the unchanged pair is equal and matches current state.